When frequence or frequence_rappel text in the XML does not parse as a number, the fallback is a bare 212 written inline. That number means "not applicable" in the frequency enumeration, but nothing says so. The fallback should name that meaning so it stays correct if the enumeration changes.

Right now the XML loader parses the frequence and frequence_rappel elements with SyvoRio.Helpers.Extensions.ToInt and passes 212 as the fallback. The comment above them only notes that these fall back to 212 while the other numeric fields fall back to 0. The literal is probably the underlying value of the "not applicable" member of the Frequence enum, but a reader has to know that already. If the enum's numbering ever changes, this fallback silently drifts away from it. I'll pass (int)Frequence.NA instead. That ties the fallback to the enum member itself, and I don't have to add a separate constant. The values stored in row.Frequence and row.FrequenceRappel are unchanged as long as NA really is 212, which I still need to confirm in the enum definition.

Unite and UniteRappel keep their 0 fallback, since they are not frequencies. The comment that names 212 probably should be reworded to refer to NA. Other places that compare frequencies against a literal 212 may need the same treatment and still need a look. A test should feed non-numeric frequence and frequence_rappel text and check that both fields equal (int)Frequence.NA. A second test should check that numeric text still parses to its own value.